When the shop window is closed with its exit button, whoever opened it with a close callback is often never told. This happens both when no exit ad is shown and when the exit ad fails, so callers can be left waiting for a close that never comes. A shop window opened with a close callback should answer it every time it closes. In the same file, the sprite cache also needs fixing: loading a sprite path it already knows can fail, and its finish callback should receive the caller's own parameter.

CreateShopWindow passes only money and OnBuyCallBack into Setup, so the window never learns about OnCloseWindow. The exit-button handler has two ways to tear down: the ad-failure callback, which logs "** 广告获取失败", and the else branch that skips the ad. Both just play the click sound and call Destroy(gameObject). Neither notifies the caller. I will pass OnCloseWindow through Setup, which already takes it as a third parameter and keeps it in _onCloseWindow. In both teardown branches I will invoke it, null-checked, before the sound plays and before Destroy. That keeps the callback in the same place as the existing close work. Hooking OnDestroy instead would also fire on scene teardown, which callers probably don't expect. The ad-success path probably closes the window somewhere else, and I still need to check that it calls the callback exactly once.

In SpritesCacheManager, _dataDic.Add(absPath, ...) throws if the key already exists. That can probably happen when two loads for the same path finish. Assigning by index replaces the entry instead. finishCallback currently gets objs, but it should get the caller's param.

A test should open the window with a close counter many times and tap CloseBtn. When an ad request appears, it should answer with a failure. At the end it checks that the counter equals the number of opens and that no Shop node is left. SDKManager's request ids must be unique across quick repeated calls for this to work.